The actor base class exposes a starting-position member spelled `InitPositon`, a misspelling. Every gimmick, switch, door, projectile and effect that records or restores its spawn point uses it. I want it spelled correctly everywhere so the name reads properly and new code isn't written against the typo.

Many actor subclasses use `InitPositon` the same way. The constructor stores the spawn point in it and copies it into `Position`. Then `OnStart` or `EnterRoom` copies it back into `Position` so the actor resets when the room is re-entered. The member is probably declared on a shared actor base class, since switches, shutters, blocks, warp doors, explosions and enemy projectiles all use it without declaring it themselves. That base declaration also needs renaming and still needs a look.

I'm renaming it outright to `InitPosition` rather than adding a correctly spelled alias that forwards to the old field. An alias would leave two names for one value and keep the typo alive. This has to be a full sweep across every file that touches the member, including ones beyond this gimmick file, because any leftover reference will fail to compile. There's no behaviour change to test. A clean build and a quick check that switches still reset to their spawn point on `EnterRoom` are enough.